The weekly-report query code is hard to read because of opaque local names: `p_year`/`p_month`, `x`, `d`, `a`, `tempQuery`, and lambda parameters named `zzbg`. Rename these locals to descriptive names across the report-query methods so reviewers can follow the filters. Behaviour must not change. This matters because some of these filters have subtle semantics, such as the year/week matching.

In this method the requested period is read into `p_year` and `p_month`. Those values feed `DateTimeHelper.GetWeekListOfMonth`, fill the `Year` and `Month` of each `UserWeeklyReportStatus`, and set the year in the `dbContext.WeeklyReport` filter. The `p_` prefix follows no convention used elsewhere and adds nothing. I'm renaming the two to `year` and `month`. They come from the "year" and "month" parameters, so those names are accurate. The sibling methods get the same kind of cleanup: `x` to `query`, `d` to `resultData`, `tempQuery` to `userItemQuery`, `tempGroup` to `userGroups`, the `zzbg` lambdas to `q`, and the `a` argument to `args`.

The main risk is a name collision or capture inside a lambda. Here `year` is captured by the `Where` expression, so I need to confirm nothing else in scope is already called `year` or `month`, and that `a.Year == year` still points at the local and not a member. EF translates the captured value the same way, so the SQL should not change.

I'm deliberately not touching the comment about weeks that span a year boundary, or the matching logic it describes. That would change behaviour, and this is a rename only. No new tests are needed. Existing tests for the monthly status list should pass unchanged, and the project should still build.